The debug helper that draws the coordinate axes uses a local variable named `dN` to set how far each axis line extends from the origin in both directions. The name tells a reader nothing. Anyone tuning the debug overlay has to work out from the surrounding calls that it is the length of each half-axis. Please give it a name that says what it controls, so the drawing code reads clearly when someone changes the axis extent later. The rendered output must stay exactly the same: same lengths, colours, stroke widths and alpha.

`DrawDebug` takes a `SkiaRenderer` and an alpha byte and draws the three axes. Each axis is two `PolyLine` segments. One runs from the negative end to the origin with a 0.5 stroke width. The other runs from the origin to the positive end with a 2.5 stroke width. Red is X, green is Y and blue is Z. A single local, `dN`, set to 500, supplies both the negative and the positive endpoints. So it is the distance from the origin to the tip of each half-axis, not the total length of an axis.

The only problem is readability. `dN` could be read as "delta N", a count, or a normal. A maintainer tuning the overlay has to trace its uses through six `Vector3` constructors to see what it means. I'll rename it `axisHalfLength`, which states both what it measures and that it is the half-extent. A bare `axisLength` would suggest the whole line is 500 when it actually spans 1000. I considered making it a class-level constant or a parameter of `DrawDebug`. Nothing asks for it to be configurable, though, and a parameter would change the method's signature for callers. A local with a clear name is the smallest change that fixes the readability problem. The value stays 500 and the type stays an inferred `int`. The int-to-float conversion into `Vector3` is therefore unchanged.

Every occurrence has to be updated together: the declaration and the six endpoint uses, negated or not. Missing one would either fail to compile or, if some other `dN` were in scope, silently change an axis. The variable is local to this method, so nothing outside it is affected. The paints, colours, alpha handling and stroke widths stay as they are.

No behaviour changes, so there is nothing new to test. At most, a rendering or snapshot check of the debug overlay, if one exists, should still pass unchanged. If it doesn't, a quick visual check should confirm each axis still extends 500 units in both directions with the thin negative half and the thick positive half.